The constant for the left-button double-click message is named WM_LBUTTONDBCLICK, which doesn't match the standard Win32 name. That makes it harder to search for and to cross-check against documentation. Rename it to the standard spelling and keep behaviour unchanged.

In the message handler, the constant holding 0x0203 is called WM_LBUTTONDBCLICK. The other constants next to it use the documented Win32 names, such as WM_LBUTTONDOWN, WM_LBUTTONUP and WM_RBUTTONDOWN. Only this one drifts from the Windows spelling, WM_LBUTTONDBLCLK. Anyone grepping for the real name, or checking these values against the platform headers, will miss it.

The fix is a pure rename. The value stays 0x0203, and the one comparison against m.Msg in the handler uses the new name. It still raises OperatingMessage.LButtonDBClick with the same point and millisecond timestamp, so the double-click path behaves exactly as before. I am leaving the enum member LButtonDBClick alone. It is part of the project's own vocabulary, and renaming it would ripple into its consumers, which would need a separate look. The constant is a private const, so nothing outside the class should reference it. The compiler will catch any reference I miss. No test needs to change, but a double-click should still fire LButtonDBClick.